The backup-failure handling in the client core has small readability problems. A comment mentions a field name, m_Disposed, that the loop it describes does not use. The closing-brace marker names BackupError instead of the method's real name. The looked-up module sits in a variable called instance, and its name goes through an extra temporary before being shortened. The cleanup should leave behavior exactly as it is.

HandleBackupFailures fetches the module with m_Root.Modules.GetModule(0, Fail.ModuleID) and stores it in a variable named instance. That name is misleading, because instance IDs are a separate concept here and ModuleName itself takes an InstanceID argument. It then copies ModuleName(InstanceID:0) into ModuleName and immediately copies that into ModuleText. ModuleName is used nowhere else in the lines I can see; I should confirm that before dropping it. I'll rename the variable to module and assign ModuleText straight from module.ModuleName(InstanceID:0).

The "Container" suffix stripping and the comment that explains it stay as they are. The trailing brace comment becomes //HandleBackupFailures. In the event thread, the exit comment refers to m_Disposed, but the loop condition tests Disposed, so the comment should say Disposed. The loop itself and its timeout counter are left alone.

Related renames in RunningModules and the server proxy follow the same spirit. Nothing here changes output, so existing tests should pass unchanged. A check that a failure from a "...Container" module still produces the shortened name in the text passed to OnShowBackupError would pin that down.